The damage-number overlay uses a hard-coded 0.9 s lifetime for its fade and rise, separate from the lifetime the damage-number rules use to decide which numbers are live. If one is tuned without the other, numbers vanish early or linger. Make the drawing follow the single rule lifetime.

Right now the draw loop computes alpha as full opacity until t passes 0.9 minus FadeTail, then clamps (0.9 − t) / FadeTail. The vertical rise scales by t / 0.9 times RisePx. Meanwhile, whether a slot is live comes from the rules' IsLive, which checks now − Born against Life. If the two values drift apart, a number can be culled while still partly opaque. It can also sit fully transparent, or keep rising past its intended end. The cure is to read DamageNumberRules.Life in all three places rather than add another local constant. Adding one would just move the duplication.

The rules side gets the same treatment: Born and Used are sized by MaxLive instead of a literal 24, matching the comment there. Edge cases are worth a look. If Life is shorter than FadeTail, the fade starts at once. The Clamp01 keeps alpha in range at t = Life. A test should check that alpha reaches zero and the full rise is reached exactly at Life.